A UI element whose collider is disabled still reacts to pointer rays. Contains keeps testing against the collider's bounds even after the collider is turned off, so hidden or deactivated widgets can still be hit. An element with a disabled collider should report no hit.

Right now Contains in UIElement returns collider.bounds.IntersectRay(ray) whenever a collider exists, and it never checks whether that collider is enabled. Disabling a collider is the usual way to make a widget stop taking input, but here it makes no difference, because the bounds stay valid and the intersection still succeeds. The fix is to require collider.enabled as well as a bounds hit. When the collider is disabled, the method should return false right away. It must not drop through to the mesh-rectangle test, since that would quietly turn a disabled collider back into a hit area. I also update the class summary so it says a disabled collider gives no hit.

Subclasses that override Contains, and any callers in UIManager that might filter elements themselves, are probably worth a look so the behaviour stays consistent. A test should cover three cases. A ray through an enabled collider hits. The same ray returns false once the collider is disabled, even when the mesh lies under the ray. Elements with no collider still use the mesh-plane test.